In this filter-building method the locals `iscr` and `ocond` have cryptic names. They give no hint that one is a flag from the parameter hashtable choosing between two ways of appending panel-bar values, and the other holds the concatenated panel item values. Please rename them so the method is readable, with no change in behavior.

Right now the method casts its argument to a HybridDictionary and reads a boolean from it with Conversion.C.Bool into `iscr`. That flag gates a foreach over the `df` dictionary, and later it picks which of two prefix strings goes before the joined RadPanelBar item values. Those values build up in `ocond`: each `rpb.Items[i].Value` plus a separator, trimmed of trailing commas and wrapped into `cond`. Neither name says what the variable holds. I'm going with `isAddFilters` because the flag decides whether the filter entries from `df` are added, and `panelItemValues` because that is literally what the string collects.

This is a pure rename. Every use of both locals is inside this method, so nothing else has to change. The lookup keys, the l.av lookups, the TrimEnd(',') and the branch structure all stay exactly as they are. I'm not touching the string building or the other odd-looking identifiers here, to keep the change easy to review. There is no new behavior to test. A test that builds a `cond` with the flag both true and false and compares the output should pass unchanged, which confirms the rename didn't swap branches.